Players need a divorce notice button that can appear on whichever window is showing, the same way the guide arrow, login UI and level-up prompts do. Right now there is no shared, lazily created instance to reach it through, so each window would need its own copy.

The dynamic prefab manager holds one lazily built instance per shared UI piece. GuideArrow, LoginUI and LevelUp each have a private field plus a property that returns the field if it is non-null. Otherwise it calls Make with the prefab name and caches the result. The new DivorceNoticeCtrl is a MonoBehaviour that reparents itself under a dock transform and detaches by clearing its parent. It has to live in one place that any window can fetch from, so I am adding an m_DivorceNotice field and a DivorceNotice property built the same way, loading "DivorceNotice".

I could let each window instantiate its own copy. That breaks the attach/detach model, which assumes a single object moved between docks. Make presumably loads the prefab by name, so a prefab called "DivorceNotice" probably needs to exist in the expected resource location. A test should check that repeated DivorceNotice access returns the same instance and only creates it once. I also need to confirm how the manager behaves if the cached object gets destroyed, since Unity's null comparison would trigger a rebuild.